The maximum life count of 5 is written as a bare number in many places: the level-map and main-menu life displays, the refill logic, the starting energy and the gold-award fallback. Changing the cap means hunting down every copy, and one missed copy would make the timer, the "+N" bonus text and the refill rules disagree about when lives are full. We want one shared definition of the default life cap that every screen and rule reads. With the current value, the behaviour the player sees should not change.

In this scene manager the life count is read from ObscuredPrefs under the Item_Usage_BatteryTOFU_SPECIAL_ABILITY_COUNT_KEY key, and its meaning depends on how it compares to 5. From 0 up to but not including 5, a regeneration countdown runs on a 600-second cycle. Exactly 5 shows "--:--" and resets AddLifeLeftTime to 600. Above 5, the surplus is shown as " +" plus (lifeCount - 5). A value of -1 has its own branch. The literal 5 appears in the Start-time check, in the display refresh (three times) and in the CalculateTime coroutine.

The same literal is repeated in the main-menu manager, in GameManager's initial energy and refill capping, and as the default in GameController's gold award. Nothing ties these copies together, so that is the thing to fix. I am putting one shared constant on GameManager, DEFAULT_LIFE_COUT, because every one of these call sites already calls into GameManager. I keep that exact spelling so all files reference the same name. The 600-second interval stays literal for now. It is a separate quantity, and mixing it into this change would blur what the change is about. In the same pass, the rush speed in TofuScript gets a GameManager constant as well.

Every comparison has to keep its exact form: the strict less-than for the countdown range, the equality for the full state, the strict greater-than for bonus lives, and the subtraction for the surplus text. The -1 unlimited branch and the lower bound of 0 stay as they are. The five life sprites are still a fixed set of UI objects set individually, so if the cap value ever changes, the icon layout probably needs a look too. The comments in the other files that say "5" may also go stale.

A test should set the stored count to values just below, at and above the cap, and to -1. It should check that below the cap the countdown runs, at the cap the text is "--:--" with AddLifeLeftTime set to 600, above the cap the text is " +" plus the surplus, and -1 takes the unlimited branch. The results should match the old behaviour exactly while the cap is 5.